The progression settings class has no coin price per rarity for unlocking a reward, and no coin amount per rarity for a reward the player already owns. Designers should be able to tune both per rarity in the inspector, and gameplay code needs to read them.

Right now this shared progression settings class only exposes things like m_prizesPerBox. Nothing says what an unlock costs in coins, or how many coins a duplicate reward pays out. I want both to be designer data rather than constants, and both vary by ERarityType. So I'll add two serialized int arrays, sized from Enum.GetValues(typeof(ERarityType)).Length. That gives exactly one slot per rarity, and the arrays grow if a rarity is added. Each gets a getter that indexes by (int)rarity.

The index cast assumes the enum values run from 0 with no gaps. I should check that in ERarityType. Assets that are already serialized may also hold shorter arrays, which would make an index go out of bounds. Callers in the box and unlock flow probably need wiring to these getters. A test should check that each rarity returns its own configured cost and its own duplicate value, with no mix-ups between the two arrays.